In the Aging form, switching the reference-date option between "as of a column" and the fixed date does not change which input is shown. Picking the column option should show the column combo in place of the date picker, so users can age each row to its own date.

In the designer code, refDateOtherRadioButton and refDateColumnRadioButton each raise only OnCustomRadioButtonCheckedChanged when checked or unchecked. The visibility toggle between refDatePicker and refDateCombo is probably handled by DateRadioButton__CheckedChanged_1, but neither radio button is subscribed to it. The fix is to add that handler to both buttons' CheckedChanged events while keeping OnCustomRadioButtonCheckedChanged in place. I want to leave the custom handler's purpose alone rather than fold visibility into it. I still need to check that DateRadioButton__CheckedChanged_1 reads the current Checked state rather than assuming which button fired. A CheckedChanged event fires on both the button being unchecked and the one being checked, so the toggle must end up correct whichever order they fire in.

A test should open the form and confirm the picker is visible at first. It should then check refDateOtherRadioButton and confirm refDateCombo is visible and refDatePicker is hidden. Finally it should run aging with "Due" as the reference column and "Date" as the date to use. Each row should be aged against its own due date: 26 days falls in the 0–30 band and 40 days in the 31–60 band.